The conversion step that fills the helper table of TPK/NTPK links asks that table for a field named Klucz_DOD. The table does not seem to define a field by that name, so the step cannot read or fill its extra key. It should use the table's actual field so the conversion runs and carries that key through.

InitDatabase sets the field list of tablePOM_tpk_ntpk to Synt, Subs, Anal, GRZ, Zdarzenie, NTPK, Info and Klucz_DOD, then creates the table, clears the filter and sets the order. Every name in that list has to match a column the table class defines. Klucz_DOD is the only name with an underscore, and the table's key column is probably named KluczDOD. If so, SetFields or the reads that follow fail, or they silently leave that column out. I plan to rename the entry in the field list to KluczDOD. I don't want to add a new column under the old name or rename it in the table, because the table definition is shared and other code probably already uses KluczDOD.

I still need to check the table class, and any place in this program that refers to the field by name, such as assignments or Prepare calls. Those should follow the same spelling. A test should run the conversion on a small POM_tpk_ntpk set and confirm that the extra-key value gets read and written back. It should also confirm that the order taken from GetKey(1, true) still works.